The currency-rate repository misbehaves in three ways. Saving an existing rate with a changed currency fails, because the update cannot find the stored row. Deleting by entries whose Id and currency match no stored rate fails instead of skipping them. And a change event reaches subscribers even when the surrounding transaction rolls back, so listeners hear about added, modified or deleted rates that never happened. I want a currency change on an existing Id to save and be reported as modified, unmatched delete entries to be skipped quietly, and change events published only after a committed transaction.

Today the Save method looks up an existing rate by both Id and Currency before copying the new values onto it. A caller who changes a rate's currency, for example from EUR to GBP on Id 2, gets no match, so itemToModify is null. The next assignment then throws instead of updating the row. The comment above that lookup even admits the rate is not found. The Id alone is the identity here, and Currency is just one of the fields being overwritten on the next lines. So I match on Id only and let the existing assignments write the new currency.

The Delete overload that takes CurrencyRate entries also matches on Id and Currency, but its job is different. Its summary already says it skips entries without a positive Id. An entry whose Id and currency do not match a stored rate should be skipped the same way, rather than passing null to Remove. There I keep the two-field match, add a null check, and extend the summary to describe the skip. Loosening that match too would risk deleting a rate the caller did not mean to delete, so I leave it strict.

The larger problem is the event wiring. Both Save and the Delete that takes Ids attach a handler to Transaction.Current.TransactionCompleted, which fires on commit and on rollback alike. The comment says subscribers only see the event once the whole transaction finishes so they never see rolled-back rates, but with an outer scope that never completes, the event still goes out. I could move the publish to after scope.Complete(), but the ambient outer transaction may still abort after that. Checking e.Transaction.TransactionInformation.Status == TransactionStatus.Committed inside the handler is the only place the final outcome is known, so I wrap both publishes in that check. The other Delete overload publishes nothing, so it needs no change.

Edge cases: an Id that does not exist at all still makes the Save lookup return null and throw. I leave that as it is for now and may look at it separately. The event handlers still capture addedRates, modifiedRates and currencyRatesIds as before, and only the condition around the publish changes.

Tests should add an Id 2 GBP rate to the outer-scope save. They should assert that Modified contains 1 and 2, and that the stored currency for Id 2 is GBP. They should also run a Save and a Delete inside a TransactionScope that is never completed, then check that the event count stays the same. The delete-by-entries path with a mismatched currency is probably worth a test too.